Our code is full of casts that do nothing: `as GameObject` or `as T` after `Instantiate` calls that already return the right type, `(byte)` on every literal passed to `Color32`, and numeric casts such as `(UInt64)`, `(UInt32)` and `(uint)` on values that already have that type. They add noise to reviews and make it harder to notice the casts that do matter. IDE and analyzer hints about them may also be hiding real warnings. Please remove the redundant casts across the project, including the grouping menu. The code should compile and behave exactly as it does now.

In `BaseGroupingMenu`, three properties wrap a null-guarded conditional in a numeric cast. `MapId` casts to `UInt32`, and `LeaderUserId` and `TeamId` cast to `UInt64`. Each one falls back to `0` when `mGroupingData` is null. The ready-state display builds every `Color32` with an explicit `(byte)` on each component. The model-loading paths call `Instantiate(...)` and then apply `as GameObject`. The unit detail popup passes `(UInt64)userId` to `UnitDetailView.Init` in two places.

All of these casts look redundant. In a conditional such as `cond ? 0 : x` where `x` is `UInt32` or `UInt64`, the constant `0` converts implicitly, so the expression already has the property's type. That only holds if `mGroupingData.MapId`, `LeaderUserId` and `TeamId` really are declared as those types, and I need to confirm it. If `MapId` turned out to be an `int`, for example, the build would fail once the cast is gone. `Color32` takes `byte` parameters. Integer constants such as 141, 243, 128 and 255 are within byte range, so they convert implicitly. For `userId`, I still need to check that its declared type is `UInt64` before I drop the cast.

The `Instantiate` calls need the most care. Unity's generic overload `Instantiate<T>(T original)` returns `T`. So if `asset` and `resource.resource` are declared as `GameObject`, the generic overload is chosen and the result is already a `GameObject`. If either one is declared as plain `UnityEngine.Object`, the non-generic overload is chosen instead. Assigning its result to `GameObject` would then fail to compile, because nothing implicitly converts `Object` to `GameObject`. So I need to look at how `asset` and `ModelResourceInfo.resource` are declared before I remove anything. There is a subtler case too. If the field were typed as `Object` and the cast were kept, `as` would quietly give null for a non-GameObject asset. With the field properly typed, that situation can no longer occur, and runtime behavior does not change.

I prefer removing the casts over adding a suppression or a `.editorconfig` rule to silence the hints. Suppressing them would hide them, but the redundant text would stay in the code and keep distracting reviewers. I am also not changing any declared types to make a cast unnecessary. That could spread into other callers, while this cleanup should only touch expressions whose result type is already right. If a cast turns out to be load-bearing, for example because a property type is narrower than I assume, I leave it in place rather than widen the API.

The same pattern appears across the codebase, so this pass covers other files as well. Several battle, popup and menu classes call `Instantiate` with `as GameObject`, `as T` or a direct `(GameObject)` cast. There are numeric casts such as `(uint)bitArray` on a value that is already `uint`, and `(int)` on `Command000107.RobberedCommandBalloonId`, which is presumably already an `int`. `RentalPopup` casts `m_UnitData` to `UserUnitData` before calling `UnitDetailView.Init`. Each of these needs the same check, namely that the source expression already has the target type or an implicit conversion to it. Any place where an explicit conversion was actually selecting an overload also has to be handled.

Nothing here should change behavior, so I am not adding a new test. The check is that the whole project compiles with no new errors and that the IDE no longer flags these sites. After that, I should do a quick manual pass through the grouping menu. I want to confirm that the ready, selecting and preparing statuses still show the grey and yellow colours, that unit models still load and get their shaders applied, and that the unit detail popup still opens with the right user ID. If a test does exist around `MapId`, `LeaderUserId` or `TeamId`, it should pin down that they return zero when `mGroupingData` is null and return the stored values otherwise.